The new-account onboarding test stops once the opening level's first story ends, so the rest of that opening (job 40) goes unchecked. A tap should move on from the first line. Once the first wolf is down, the other wolf should howl, with its sound and a speech bubble. The pack should then gather in a cutscene with its own sound, and the hero should answer. While the hero's line is still appearing, one tap should show it whole, and a second tap should close the talk. Players meet this sequence first, and a break in it would go unnoticed.

Right now `NewAccount` waits for the plot panel to show "Wolves have crossed the border. I must drive them off!" and checks that the level is "100000". It then waits for "Grr... this wood is ours now." and for the panel to go away within 20. The test never touches the screen, so it can't tell whether a tap advances the story. After the story it goes straight to waiting for the select-player panel, so the howl, the gathering and the hero's reply are never looked at.

To drive it I need a tap that reaches the game the way a finger would. The existing helper further down the class picks a world point and calls `UICamera.Notify` with OnPress on `InputHandler`. That is the NGUI press path, and as far as I can tell the story panel listens through FingerGestures instead. So I'm adding a small `TapScreen` helper. It presses the centre of the screen through `Input.Press`, steps `EngineLoop` once, releases and steps again, so the gesture recogniser sees a real down and up on separate frames. Reusing the NGUI notify would only prove that something answers OnPress.

In the first story, I tap on the opening line and require the text to change within a short bound of 2. That keeps an automatic advance from passing as a tap. I keep the existing wait for the wolf's line and the wait for the panel to close, so the first scene still has to end on its own terms. For the howl, I look for an active `HUDBubble` whose `content_lab` reads "Awoooo!". I also require an FMOD instance at "event:/misc/wolf_howl" in `FMOD_StudioSystem.System.instances`. The gathering is `SceneAnimPlayer.Instance` playing a clip named "wolves_gather", together with "event:/cg/cg_wolves_gather".

The hero's line is the subtle case. I wait until the panel shows more than 10 characters, so the typewriter has begun but probably hasn't finished. Then one tap must make the full text equal "The whole pack is coming. Let them come!" with no further stepping. That pins down that a tap completes the line rather than skipping it. If the text could appear whole before my tap, the check would be weaker, so the game side probably needs a reveal slow enough for that window to exist. A second tap must close the panel and leave `PlotManager.IsPlaying` false within 5, so a hidden panel over a still-running plot doesn't count as an ending.

All of this assumes game-side work I still need to check: tap handling on the plot panel, the howl bubble and sound after the first kill, the "wolves_gather" scene animation and its sound, and the hero's reply. The test's doc comment gets a job 40 description to match.